Message classes still pass field ids to `XmlManagedMsg.Fdef` as unsigned values, written as `u`/`U` literals or `(uint)` casts. The field ids are meant to be plain signed integers throughout, the same type the lookup code already compares `fieldId` against. This file, for its `storagePoolList` field, and every other message class need to agree on that so the project builds cleanly.

In this class, `getFieldDef` matches `fieldId == 14764661` under case 1. It then builds an `Fdef` for `storagePoolList` as `IMWSMsg` with flags true, false, passing the id as `14764661u`. `getAllFields` builds the same definition separately, also with the `u` suffix. The id type is probably becoming a signed int. A `uint` literal does not convert implicitly to `int`, so every call site that still passes an unsigned value needs to change. I could wrap each value in an `(int)` cast. Dropping the suffix is simpler and matches how the ids are already compared. All the ids in use are far below `int.MaxValue`, so nothing changes value.

Both places in this file must change together and stay identical. Other message classes use `u`, `U`, `(uint)` or `((uint)(fieldId))`, and they need the same treatment. A test should check that `getFieldDef(14764661)` returns the same name, type, id and flags as the matching `getAllFields` entry.